When a DiagnosisSerializationServiceException is serialized and then deserialized, its error code is lost. Whatever code it was thrown with, the copy always reports the enum's default of zero. Callers that catch a deserialized instance and branch on the error code cannot tell, for example, a schema check failure from an unknown version. The code should survive a serialization round trip.

At present the private readonly _errorCode is set only by the constructors that take a code. The protected serialization constructor (SerializationInfo, StreamingContext) only forwards to the DiagnosisCoreException base and never touches the field. The class also does not override GetObjectData, so the code is never written into the SerializationInfo. A rehydrated exception therefore reports zero, and the doc comment on the field even records this. The fix has two halves. I override GetObjectData to call the base and then add _errorCode under nameof(ErrorCode). The serialization constructor then reads the value back with info.GetValue and casts it to ErrorCode. I keep the field readonly, since assigning it in a constructor is allowed.

The message-only constructor still leaves the field at zero, which is fine; the round trip then carries zero. Streams written before this change lack the entry, so GetValue would throw on them. That is probably acceptable, but it is worth a look if old payloads persist anywhere. The field comment needs updating. A test should serialize an instance built with a non-default code such as ErrorCode.SchemaUnknownVersion, deserialize it, and assert that the code, message and inner exception match the original.